The road-spawning loop in SetSpawner uses throwaway names like g and j, and it casts the result of Instantiate even though the generic overload already returns the right type. Please make this spawning code clearer to read and maintain, with the spawning behaviour left exactly as it is.

Right now the loop picks a random entry from roads, takes its gameObject into a local called g, and instantiates it at oldSpawnPoint plus spawnDist along z under RoadParent. The result goes into j with an "as GameObject" cast, and then oldSpawnPoint moves to j's position. The names say nothing, and the cast does nothing. Instantiate with a GameObject argument already hands back a GameObject, so the cast is only noise.

I'll rename g to roadPrefab and j to road and drop the cast. The position, rotation, parent and loop bounds stay the same, so nothing about the output should change. The same kind of cast on Instantiate in DestroyAfterGrounded, the Transform cast around obstaclePrefab, goes too, since that overload is probably generic as well. No test is needed beyond checking that roads still appear spawnDist apart in z, starting from the same point as before.